Block terminators such as the routing, multi-stud and board end markers are written as raw string literals in several parsers and writers. A typo or format change in one place would silently break parsing or output. They should be defined once and referenced everywhere, with no change in behaviour.

Right now Routing compares PeekLine against the literal "ROE;" to end its RL loop. After the loop it compares against the same literal again to decide whether to consume the line, and Write emits that literal too. MultipleStudSubcomponent does the same with "MSE;", and BoardLayer does it with "BE;". Because each spelling is repeated by hand in parse and write paths, reading and writing can drift apart without anyone noticing. I'll put the terminators in a shared FunctionEnds holder (ROUTING_END, MULTISTUD_END, BOARD_END) and use those names at every site.

This is a pure refactor. The loop conditions, the null check in Routing, and BoardLayer's throw for anything other than its end marker all keep their structure. A test should round-trip a routing block, a multi-stud block and a board layer, and check that the exact terminator text still appears in the output. It should also check that parsing stops at it and consumes it. Other literal terminators elsewhere in the project probably need a look too.